The "what stands just ahead of the rider" description leaves out obstacles and cars whose colliders are switched off, so it can report nothing ahead while something sits right in the rider's lane. It should report such objects the same as any others.

Right now the query takes every Collider from FindObjectsOfType. It keeps only those on the car or static layer that lie within 3 units of the rider on x and between -3 and 12 units ahead on z. On top of that it requires c.enabled. Some obstacles or cars probably have their collider component turned off at times, for example while a car is being placed or for objects only meant to be seen. Those objects are still in the lane, but the enabled check drops them, so the description misses them. The filter is already purely positional. It does not use physics casts, and physics casts would skip disabled colliders anyway. So the fix is to drop the enabled check and not switch to a raycast.

One edge case needs care. An object whose collider was disabled on purpose, such as one already hit, will now be reported if it is still in range, and that needs a look. A test should place a static obstacle with a disabled collider inside the range and expect "obstacle … in lane …". It should also confirm that objects outside the x or z limits are still left out.